A stored patient write-off invoice, opened in its form and filled with Заполнить then saved, works once. If Заполнить and save are repeated a second time in the same form, on a storage without automatic writing off, the item rebuilt from the same drug given is not kept correctly. Repeated fills and saves in one form should keep the item each time.

The test covers Issue 63. It opens the stored invoice in InvoiceWriteOffOnPatientForm, clicks FindDrugsButton, and saves once. The form's invoice still holds the item list it was opened with, while the earlier Заполнить replaced the items on a clone. On the server, Read fetches a non-new invoice with invoice.Fetch(false). That probably keeps the list the client sent rather than the stored one. So a second fill works from stale items, and the clean step can delete the item it should keep.

I am adding a second Заполнить and DoSave in the same form to the test, and extending the comment to mention "twice". I am not changing the client to reload the invoice after each save. The server fix reads the stored items again when the client read the list and did not change it, via Fetch(false, true). That covers any caller holding an old copy of the list that it read and did not change. The test has to assert that both saves succeed. It should probably also check that the item is still present from the same drug after the second pass.